The filter contract and the FTP control event delegate refer to types under namespaces with unclear names rather than the project's own licence file type and the FluentFTP client types. Code that implements the filter contract or handles the event cannot use the real types. Both should be declared against the real types so they compile and read clearly.

Today IFilterHandler declares its getters and setters for the filter predicate and the filter callback as System.Predicate over asogMCZeiA7qifm0ab.LicenseFile. The filter state uses Diagnostics.LicenseItem. ControlEventHandler takes an nP08DihXFc2qeJxQl92.FtpClient and an a6EHBEhOnm6J0wwqovf.ControlEventArgs. It is unclear what those namespaces are meant to be. The licence validation classes I am adding implement IFilterHandler with Predicate over Licensing.Files.LicenseFile, so the interface has to name that type. Otherwise the implementations will not match its members. I am only changing the type arguments, and the member names stay as they are. Renaming them would mean touching every implementer for no gain.

For the delegate I am switching to FluentFTP.FtpClient and FluentFTP.FtpSslValidationEventArgs. That changes what a handler receives, so every method subscribed through ControlEventHandler still needs a look. Each one has to accept the new argument type. The build is the main check. A small test should confirm that a class implementing IFilterHandler can be stored and read back through its predicate, callback and state accessors.